The silent restore form, started with a destination folder, does not bring the marked files back from the backup server. It also leaves their restore marks set. Restoring into a chosen folder without user interaction should put each marked file there and then clear its mark in the catalogue.

Right now the query-executing routine builds an OleDbCommand or SqlCommand, attaches the shared oleDB or sqlConn connection and calls ExecuteNonQuery without checking that connection's state. Starting the restore closes the shared connection, so any update that runs afterwards fails. That includes the one that resets [Restore] on the catalogue rows. The failure happens inside the try, so it probably just falls through to the handler. My fix is to check right before each command whether the relevant connection is null or not open, and if so call InitiateConnection. I prefer a local guard in this routine to changing when the restore start closes the connection, which might have reasons I haven't traced.

In the catalogue-reading code elsewhere, the SQL Server path builds a SqlConnection with no connection string and never opens it. It needs _ConnString and an explicit Open. The test helpers need extra settings keys, including the Wow6432Node path, and an AddFile that also takes a subfolder. The test should run Start_Restore on the silent form. It should then assert that the file content arrives under the destination folder and that the mark is reset to 0.